Auto-levels clipping finds its low and high cutoff levels one bin past the bin where the clip percentage is reached. The HSL-based equalization also makes colors slightly darker and less saturated, because full-range values never map back to full intensity. Both should give exact levels and a lossless round trip.

In the low-end loop, count picks up ColorOccurrence[i] and then increments i, so minLevel ends one bin above the bin that pushed count past the threshold. The high-end loop has the mirror error: after adding the bin and setting outputLut[i] to the top value, it decrements i, so maxLevel lands one below the last clipped bin. Moving the index step ahead of the accumulation makes the loop exit with i on the crossing bin. One side effect needs a check. Bin 0 on the low side and the last bin on the high side are no longer added inside the loops, and outputLut[Length-1] is not written there either. I need to confirm how count and the lut are set up before each loop.

In the HSL path, S and L are bytes remapped through tS and tL and then divided by 256, so 255 can never reach 1.0. Hue is divided by 512, but its integer range probably tops out at 510. Dividing by 255 and 510 maps the maximum to exactly 1.0. Tests should pin two things. An identity mapping of S and L must round-trip the pixels unchanged. A synthetic histogram must yield exact minLevel and maxLevel values for a known percentage.